Memo fields in FoxPro-style FPT files do not always read back as they were written. A text block whose stored length is 0, which other programs may leave behind, should read as an empty string. After some memos in a table are rewritten with longer or shorter text, every memo should still read back as exactly its own text, with nothing extra at the end. Other tools share these files, so text that reads back wrong is a real problem.

When the reader finds an FPT block, it pulls the 8-byte block header and takes the type and size from it with `(uint)rddFuncs.ToInt(data, 0, 4)` and `(uint)rddFuncs.ToInt(data, 4, 4)`. FPT block headers are big-endian unsigned 32-bit values. I still need to check `ToInt`'s byte order and sign handling, but a signed read cast to uint is the wrong tool here even if its byte order matches. `ulByteSize` is computed from that size, so a misread size throws off everything after it. I'll read both fields with `rddFuncs.GetBEUInt32`, which states the format directly.

The second cause is in the text paths. Each one calls `this.Encoder.GetString(byteBuffer)`, which decodes the whole buffer, not just the `ulLen` bytes that belong to the memo. If the buffer is longer than the data, which is likely when a block holds less text than it has room for, trailing bytes end up in the string. A 0-length block gives a non-empty string for the same reason. I'll change every such call to `GetString(byteBuffer, 0, (int)ulLen)`. That covers the dBase-type branch, the `bMemoType == 3` text case for `ulType == 1`, the nested branch and the switch case. The binary-flag branches still return `byteBuffer` unchanged, so it may still be worth checking whether they can also carry extra bytes.

The test should create three memos and set the first block's length field at offset 512 + 4 to zero. It should then check that the first memo reads as "". Next it rewrites the first and third memos with longer text, 80 and 300 characters, and checks that all three read back exactly, including the untouched middle one.